The Wave3D canvas config interface in the Interfaces namespace depends on concrete types from the Wave3D tools and Timeline control assemblies for its scene tool manager and timeline editor. I want the interface and its consumers free of those implementation dependencies so the interfaces layer stands alone.

Today the config interface types `SceneToolManager` as the concrete `Sympholight.Wave3D.Tools.SceneToolManager` and `TimeLineEditor` as `Timeline.Control.TimelineCloneEditor`. That forces the interfaces namespace to reference the implementation and timeline control code, which inverts the layering. The property-editor selection objects, such as the fixture image and label objects and the DALI input ones, also take the concrete manager in their constructors. I switch `SceneToolManager` to the `ISceneToolManager` interface from `Sympholight.Interfaces.Wave3D.Tools`. That namespace is already imported by the implementing config class. For `TimeLineEditor` there is probably no interface to hand, so I type it as `object` instead of inventing one.

The implementing config class changes its fields and properties to match and drops the now-unused usings. The selection object constructors switch to `ISceneToolManager` too. Their base-class constructors and any callers probably need the same change, so I'll check those next. Anything that reads `TimeLineEditor` has to cast it back to the concrete editor type, and a failed cast must be handled. I also have to confirm that `ISceneToolManager` exposes every member consumers call. A build plus a test that assigns a real manager and editor through the interface and reads them back should cover it.